The play/stop test and the attended-list play/stop and preview test messages carry no settings, so a receiver cannot tell how many times to loop or how long to wait between runs. Each of these messages should be able to carry a loop count and an interval, set when it is built. Existing code that reads a message's type, by either name, must keep working.

In this file, BaseMessage is a plain class with a settable Type, and each subclass sets Type in its parameterless constructor. A second definition of BaseMessage in the same namespace is abstract and exposes a readonly MsgType set only through a constructor that takes a MessageType. Two non-partial definitions of one class cannot coexist. I'm making both partial rather than deleting one or renaming a type, because receivers probably switch on MsgType while these subclasses assign Type. In the other half, MsgType becomes a read-only view of Type, so both names always agree. The abstract modifier has to go, since this file's comment says a plain BaseMessage keeps 0. A public parameterless constructor is also needed, because the subclasses here rely on it implicitly.

Each of the three test messages gets a constructor taking a loop count and an interval. It chains to this(), so Type is still set, and then stores both values in settable properties. Built the old way, both values stay 0. Whether a receiver treats 0 as "run once" or "no delay", and what unit the interval uses, still needs checking in the handlers and senders. Those probably need updating to pass and read the values. Tests should pin down that each new constructor sets Type to the matching MessageType and stores both values. They should also show that MsgType always equals Type and that a bare BaseMessage reports 0.